Several identifiers in the Redis helper library are misspelled. The internal helper NormalizeKeyValuerPair has a stray "r", and there are locals such as serizlizedCollection and raedisValues. The names should read correctly so the code is easier to search, review and maintain. Behaviour must not change.

The generic SetStringCollection and SetStringCollectionAsync overloads turn their key/value pairs into string pairs by calling CollectionUtils.NormalizeKeyValuerPair. That helper keeps the keys as raw strings and serializes each value with SerializeUtils.SerializeObject. Only the spelling of the name is wrong. Because the helper is internal, I can rename it to NormalizeKeyValuePair without affecting outside callers. I could leave an obsolete alias, but that adds clutter for no gain. Every call site in the assembly has to change at the same time, and these two extension methods are the ones I know of. I still need to search the project for any other callers, and for tests that use the helper if internals are visible to them.

While I'm at it, I'll fix the misspelled locals elsewhere: serizlizedCollection becomes serializedCollection, raedisValues becomes redisValues, and sortedSetEntry becomes sortedSetEntries, since it holds several entries. These are purely local names. A build plus the existing tests for setting collections and reading list and sorted-set ranges should be enough to show the results are unchanged.